The error and information message boxes in the receivable electronic payments UI should show the "Error" and "Information" captions from the accounting UI's string resources. Today the bare `Resources` name in these methods does not reliably resolve to that resource class, so the code may not build.

`ShowErrorMessage` and `ShowMessage` call the WPF `MessageBox.Show` with `Resources.IDS_ERROR_CAPTION` and `Resources.IDS_INFORMATION_CAPTION` as captions. Inside the `Sage.CRE300.AccountingUI.ReceiveableElectronicPayments` namespace, a plain `Resources` can bind to something other than the generated string class. If this type derives from a WPF element, the instance `FrameworkElement.Resources` dictionary probably shadows it, and that dictionary has no `IDS_*` members. The related view models import `Sage.CRE300.AccountingUI.Properties` with a using directive, but here that import would not beat a member name.

So I will write `Properties.Resources` at both call sites. This resolves through the parent namespace to `Sage.CRE300.AccountingUI.Properties.Resources`, keeps the fix local, and avoids an alias. The message text, buttons and icons do not change. Other bare `Resources` uses in this file still need a look. A test should confirm the file builds and that both captions come from the resource strings.